The "discard unsaved changes?" confirmation shown when closing a transaction entry fails when there is no owner window. It should still appear as a normal standalone prompt in that case. That way users are always asked before their edits are lost.

Right now the confirmation in TransactionEntryExitHelper always calls the MessageBox.Show overload that takes an owner window, whatever `owner` is. When the caller has no window to pass, for example because the entry is closing from a path with no window handy, the owner argument is null. WPF's owner overload probably does not accept a null owner, so the prompt may throw or fail to show instead of asking. The behaviour I want to keep is that No is the default, so pressing Enter or dismissing the box leaves the entry open.

I'll pull the message and caption into locals and pick the overload based on whether `owner` is null. Both calls will pass the same YesNo buttons, Warning icon and No default, and the return value is still true only for Yes. A test should pin down that a null owner still shows the prompt and that only Yes counts as discarding.